Calling Show on CTCanvas does not show an interstitial by itself. It only waits for a load that the caller must start separately, and it ignores a load that finished before Show. Each Show request should load and show an ad, and report the result once.

Right now Show stops any running WaitLoading coroutine and starts a new one. That coroutine yields on waitWhileReady and calls showInterstitial only after a load-success callback sets isReady. Show resets isReady first, so a load that finished earlier does not count. Nothing inside Show asks for a load, so every caller has to call preloadInterstitialWithSlotId after Show, or the wait never ends. The code suggests another fix: stop resetting isReady so an earlier load counts. I want to keep the reset, because it stops a stale load from triggering a show. Instead, Show will request a fresh load for the same slot_id. The request goes after StartCoroutine, so that a success callback arriving straight away is still caught by the waiting routine.

The comment on WaitLoading needs updating to describe the new flow. The test should pin down three things. First, one Show with no outside preload produces exactly one "True" result after a frame, and Slots is still unchanged when that is asserted. Second, a later Show with an empty slot id, followed by the extra preload calls, still reports each request only once. Third, when Show is called again it replaces the earlier wait rather than stacking a second one, which the StopCoroutine guard probably already handles.